In the payment tests, two tests open the payments module and start a new outgoing payment with the same six lines. Each copy opens the ZV form, gets the ribbon toolbar manager, selects the "Zahlungsausgang" tab, pumps, clicks the ZA tool and pumps again. The copies can drift apart, and when the ribbon tab or tool key changes, both have to be fixed by hand. This navigation should be written once and shared, so both tests reach the outgoing-payment dialog the same way. What each test asserts afterwards must stay exactly as it is.

Today two tests in PaymentTests each repeat the same sequence inside their RunUI/Try block. First OpenForm(Of ZV)("ZV"). Then Member(Of UltraToolbarsManager) on "UltraToolbarsManager1". Then the ribbon's SelectedTab is set to the "Zahlungsausgang" tab. Then Pump, ClickTool on "ZA", and Pump again. One test keeps the form in f and checks that dlgZV closed and that the Zahlungen row is right. The other does not need the form; it only checks Unexpected and the supplier number. The problem is plain duplication. Other test classes are getting the same clean-up of repeated UI steps into small private helpers, such as a first-part-invoice helper in the project tests and a close-and-reload helper in the list tests.

I'll add a private shared function with a doc comment naming the tab and the ZA tool, and have it return the ZV form. Returning the form keeps the first test's local f and lets the second test simply ignore the return value. I am keeping the WhenShown dialog handlers in each test rather than moving them into the helper. Each test answers dlgZV differently: one clicks cmdOK, the other cmdClose. The handler also has to be registered before the tool click. Passing an answer action in, as BookOnInvoice does in the list tests, would be possible. But here the handler is set up before the Try, so a plain navigation helper is the smaller and clearer split.

The order of steps matters and has to stay the same. The tab must be selected and pumped before the ZA click, probably because the tool only becomes reachable once the outgoing tab is active. The pump after the click lets the dialog run. Everything after the call stays the same in both tests, including the Finally clean-up.

There is no new behaviour to test. The two existing tests are the check: they should still see "closed: dlgZV", still have no unexpected messages, and still read back the same payment and supplier number. Other tests in the file may open the outgoing tab the same way, which would be worth a look.